The WYSIWYG Markdown editor loses content and misbehaves in a few places. Pressing Enter inside a block only adds a line break, when it should open a new block. Tables round-trip badly when the document is saved: their cell text does not come back out as a proper pipe table. Edits can also re-serialize while the editor is still settling. I want Enter to work as it does everywhere else in the editor and tables to survive serialization intact.

Right now the Enter/Backspace logic hangs off `tb.KeyDown` as a normal bubbling handler. The TextBox deals with Enter itself first and inserts a newline, so my code runs too late, or not at all, to open a new block. I'll register the same lambda with `AddHandler(KeyDownEvent, …, RoutingStrategies.Tunnel)`, which means importing Avalonia.Interactivity. That way it fires before the TextBox's own handling. The handler body stays as it is. The tag auto-complete routing sits at its top, so that gets keys first too. A test should press Enter in a paragraph and check that a new block appears, with no newline left in the first block.

`SerializeToMarkdown` switches on `block.Type` and reads `block.Editor.Text`. A table block reports itself as a Paragraph and exposes only its first cell's TextBox, so everything outside that first cell is lost. Rather than adding a special table case to the switch, I'll give each block an optional `Markdown` delegate. If a block provides one, I emit its output, add a blank line, and skip the switch. The table fills that delegate from its cell TextBoxes through the shared pipe-table builder. Lists could probably use the same hook later.

The `TextChanged` guard also gets `_settling` next to `_suppressChange`, so edits made while the editor is settling do not trigger a re-serialize. A test should round-trip a table with edited non-header cells.